The .reg handling in the converter has several problems. A file named CERT.REG is not treated as a .reg file. If ".reg" appears elsewhere in the path, the suggested target is mangled. Choosing a key file from an invalid folder still switches off .reg mode, even though the boxes keep the earlier pick. The rewritten .reg is saved in an encoding that breaks container names with Cyrillic characters. Picking a .reg file should behave predictably, and the output should keep non-ASCII names intact.

When a file is picked, the handler checks SafeFileName.EndsWith(".reg"), which is case-sensitive, so an upper-case extension falls through to the key-folder branch. The target name comes from FileName.Replace(".reg", "_modified.reg"), which rewrites every occurrence in the full path, including any in folder names. I'll make the check ordinal and case-insensitive. Once the check passes, the last four characters are known to be the extension, so I'll cut those off and append "_modified.reg"; this touches only the end of the path. A case-insensitive Replace would still hit folder names. In the other branch, modifyRegMode is cleared before RegKey.IsKeysetValid runs. An invalid folder therefore leaves TB_Key pointing at a .reg file while the mode says it is not one. I'll move the reset inside the valid branch and update the comment.

In prepare mode, File.WriteAllLines runs without an encoding and probably writes UTF-8. Regedit-style .reg files are normally UTF-16, and the Cyrillic container names get corrupted. I'll pass an explicit UTF-16 encoding obtained by the name "UCS-2"; I expect that name to resolve to little-endian UTF-16, but that still needs a check. A test should drive BT_Convert_Click end to end with Cyrillic names and read the target back as Encoding.Unicode. The fixture's name bytes should then come from Encoding.Default rather than ASCII so those names survive.